Three things on the register pages do not behave as users expect. With Tools > Refresh Enabled on, the gross delivery on Preset and Delivery should count up while a delivery runs, and it does not do so reliably. Header lines entered on General Setup should each land as their own line on the register and read back unchanged after disconnecting and reconnecting. Preset and Delivery should show the register's selected POS product: its name, calibration number and name, and tax category number and name. Viewing that page must leave the register's selected calibration unchanged.

I start from what the code does today. The LCRComm field enum maps HEADER to 29. The write walk has a special case for tag 30, commented as "Product Calibration": it writes field 29 first, from the product part of the tag, then writes field 30. The guard that skips the ordinary per-control write, and the FieldChanged flag cleared once after the walk, are both keyed on LCRF_POSProductCalibration. So header-line handling and product-calibration handling are tangled together. A header line gets its 29/30 selector-then-value treatment only by accident, and code that reads HEADER reads the line selector rather than the text.

The register's own model is simple. Field 29 selects which ticket header line field 30 shows. I plan to move HEADER to 30, with a comment naming the line selector, and to key the special case, the skip guard and the post-walk flag clear on HEADER. That way each header textbox writes its own line. I think this is better than keeping HEADER at 29 and patching callers, because every existing use of the enum would stay subtly wrong. It also frees the POS product calibration field to go through the normal write path.

For the live refresh, the refresh has to know which fields the shown page displays. I want frmMain's registration tab change and the POS settings tab change to set RefreshSet from the selected tab's controls. A small walker on the fields class can collect them. It takes the first number of each control's Tag, before any '|' and ',', and recurses into gbx, pnl and ucl containers, which are the names that hold tagged controls. I still need to check which other pages build a RefreshSet themselves, so this does not fight them.

There are edge cases. A Tag that is not numeric would throw in the walker, so I should check the tags on these pages. The product-information lookups move LCRF_CalibrationNumber_NE to read a calibration's name. They must put back the calibration the register had, which was 0 here, or showing the page quietly changes the register. When header lines are read back after reconnecting, the fourth line must stay empty rather than repeating a neighbour.

For tests, I add a PumpUntil helper that runs Application.DoEvents with short sleeps until a condition holds or a timeout passes. The refresh test runs a delivery against a 500 preset and waits for gross to rise above zero, then rise again. Then it stops and prints. The Refresh Enabled setting persists across starts, so a finally block turns it back off, because the other tests expect it off.

The header test unlocks level 2 and enters three lines through ctlWalk_Leave. It saves and expects the success status, then selects line 3 through field 29 and reads "SPRINGFIELD" from HEADER. It disconnects, clears lines 2 and 3 in the form, reconnects, and moves between tabs. Then all three lines must read back, and line four must be empty. The product test sets the POS product's calibration and tax category, the product name, calibration 3's name and tax category 2's name. It reconnects and expects "DIESEL", "3", "ULSD", "2" and "STATE" on Preset and Delivery, with the selected calibration back at "\u0000". Separately, a configuration save and restore test covers the POS product input source. It checks that the source is kept for product 7 and sent back by Update LCR - POS.